When the temp-data door icon utility is registered, a door icon still uses its original location instead of its temp location. The temp location is meant to replace the door's location. Right now that substitution has no effect, so doors point at the wrong place.

Right now `TempDataDoorIconViewUtility.Init` sets `location = tempLocation` when both are non-null. But `location` is a by-value parameter, so the assignment only changes the local copy, and the comment there says so. Afterwards the calling code in the door view checks `location != null` and carries on with the untouched value. The utility does nothing. The fix is to take `location` by `ref` in `IDoorIconViewUtility.Init`. Then both implementations and the call site pass `ref location`, and the reassignment reaches the caller. The stale comment goes too. I'm choosing `ref` over returning a new value so the interface keeps its shape and the no-op `DoorIconViewUtility` stays trivial. The null guards stay as they are, so a missing temp location leaves the original in place.

A test should register the temp-data utility on a door icon that has both a location and a private `tempLocation`. It should then activate the object and assert that `icon.location` is the temp config. That probably depends on the caller passing the field itself, or writing the result back to it, which I still need to check.